The race tests do not start a race the way a player does. They write race fields such as mode, country, track and coin multiplier straight into a save and load the track scene, so the garage's own race setup is never tested, and a bug there would go unseen. Races should be reached the real way: the tutorial through the first Play, other modes through the garage to StartRace, on any Brazil track. The tests should also check what players actually see: boost looks, drift while steering, the pause menu closing on resume, and a Coins race that can be won or lost.

Right now RaceTests has its own private StartRace. It runs Fresh, starts the intro, then sets FirstPlay, RaceMode, Country, CountryId, SelectedTrackId and CoinsMultiplier on GameManager.Progress by hand. It saves and calls Player.Start on a scene string the caller passes in. Whatever the garage would really put into progress before loading a track is skipped. The test picks those values itself, and they can drift from what the game does. Forcing CoinsMultiplier to 1 is one example. Passing both a scene name and a track index is another, because the two can disagree. There is also a private Props lookup that search every mode list of a level.

GarageTests already knows how to walk a player through that path. Its Garage, Brazil and CarStage helpers go from the intro, to Play, to Brazil on the globe, to the track panel, and then through mode and car selection. So I will move those helpers into TestWorld, together with Props, and import them into both test classes with a static using. That is better than copying the garage walk into RaceTests or keeping the shortcut. With one implementation, GarageTests and RaceTests exercise the same flow, and a change to the garage UI only needs fixing in one place. TestWorld.Garage takes the optional change that GarageTests' wrapper used to apply: save, then restart the garage. CarStage gains a track index and clicks "levels/Next" that many times before Select.

The new Race helper branches on mode. The tutorial is what the first Play starts, so it goes Garage and then Play. Every other mode goes through CarStage and then StartRace. The save has to allow the chosen track and mode, so before the caller's change runs, the helper sets the level's LevelUnlock and the mode's ChallengeUnlock. That way a caller can still override them. The scene name comes from the track as "Brazil_Track" + (track + 1), which removes the scene argument. The helper waits up to 90 frames for that scene, asserts it loaded, and steps one more frame so callers start on a live track. Track4WinOpensTheNextCountryAndACar becomes Race(..., 3).

Reaching the race through the real flow changes what some assertions can rely on. The coin count on the Coins track is whatever the real setup produces, probably 100 children under Obstacles, and the tests have to state that. The Coins test needs rewriting. Driving Brazil Track2 on the line with no gems should collect all 100 coins: the loader fill tracks CollectedCoins / 100, more than 50 coins come back on the lap change, the Palomita check appears, and the challenge is saved as complete. A second run with x2Coins and a steer off the line must finish short of 100, collect a multiple of 1.2, and leave ChallengeComplete false. That covers both the win and the loss.

I also want the tests to pin down what players see. Each of 1stPlace, FullNitro and xNitro must show a texture with its own name, not a shared one. Holding Left must raise the car's angularDrag above 0.05 while drifting, and it must return to 0.05 after release; I add a frame after Release so the reset can take effect. After Resume finishes counting, "Resume" must be gone from view. Some of these likely need fixes in game code, which I still need to look at.

The edge cases are the frame loop's limit and the order of the unlocks against caller changes. Tests that set Props(p, ...) inside their change, like the TimeRaceRunsOut RaceTime and the best-time loop, still work because Props now lives in TestWorld. The tutorial path ignores the track index, so it must only be used with track 0.